The DC1_Change_Inverter page no longer compiles. Its request methods use a default URL that is not a compile-time constant. The partial class is declared in several files, and those declarations repeat the same class attribute, a nested request type and near-identical request methods, so the compiler rejects them. We want the page to build again while keeping what reaches the controller unchanged. That means the same JSON body, the same target URL and the same fallback results. Code that belongs to other devices should stay in the repository but out of the build.

Each request method in this file declares `string URL = Program.CurrentSettings.localhost`. That covers get_RS485_Info, get_WiFi_Info, get_Search_New_Inverter, get_Change_Inverter_Status, get_Search_Inverter, get_Search_New_Inverter_WiFi and get_Search_New_Inverter_RS485. The comment in get_RS485_Info already says the default must be a compile-time constant. A settings property is not one, so every one of these signatures fails to compile. I could make localhost a const, but it is a setting and is probably meant to change at runtime. Freezing it would hide that. I'd rather make URL a required parameter and have callers pass the current setting explicitly. The cost is that every call site that relied on the default now has to supply the URL. I still need to go through those callers and check that each one passes the same value it used to get implicitly.

The second problem is duplication across the partial declarations of DC1_Change_Inverter. This file and at least one other partial both carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. Applying that attribute more than once to the same class is probably what the compiler rejects. I'll remove it from these partials and still need to confirm that exactly one declaration keeps it, so XAML compilation continues.

Next is the nested `app_connection_request` with its `url` and `request` properties. Those property names are the JSON keys, so the body stays {"url":"app_con_req","request":mode}. I'm removing this copy because the type probably ends up declared more than once across the partials. I need to confirm that the remaining methods here still resolve to a definition with exactly `url` and `request`. Otherwise the serialized body would change silently. The other `app_connection_request`, the one with `sn`, `id`, `mode` and `pcode`, belongs to the gateway CommonAPI code. That code uses members this app never defines, so it goes into a file kept out of the build.

get_Search_Inverter has the same body, result type and fallback as get_Search_New_Inverter. Only the mode the caller passes differs. Search_New_Inverter_RS485 in the other partial is similarly a twin of get_Search_New_Inverter_RS485. I'm deleting the duplicates instead of keeping them under renamed names, because two methods doing one thing invite drift. Any caller of get_Search_Inverter has to move to get_Search_New_Inverter with its mode string unchanged. Any caller of Search_New_Inverter_RS485 has to move to get_Search_New_Inverter_RS485. I still need to find those call sites.

Edge cases stay as they were, since the surviving methods are untouched apart from the signature. A non-success status or an exception, including the 15-second timeout, returns the matching No_Result fallback. An empty response body can still deserialize to null rather than the fallback, so callers that only check for the fallback remain exposed. I am not changing that here.

A test should build the project. It should then check four things. The remaining methods post to exactly the URL passed in. The JSON body for a given mode is still {"url":"app_con_req","request":mode}. A failed status returns the matching No_Result object. The former get_Search_Inverter callers send the same mode through get_Search_New_Inverter as before.